The axis for the 1/(x+offset) transform puts its pole in the wrong place. Range checks treat +offset as the pole instead of -offset, and the default range after an offset change lands on the wrong side. Ranges near the real pole pass as valid and plot badly. The pole should sit at -offset.

The comment on IsInRange says the pole of 1/(x+offset) is at -offset, and that a range is valid only when both ends lie on the same side of it. The check, though, multiplies (Q.J() - offset) by (Q.c() - offset), so it tests against +offset. A range that straddles the true pole at -offset passes, and one that straddles +offset is wrongly rejected. The fix is to use (Q.J() + offset) * (Q.c() + offset) > 0. The product is still strictly positive, so a range with an end exactly on the pole is still rejected. I fix the check itself rather than flip the sign of offset, because the offset setter and probably other callers depend on offset keeping its meaning.

The reset in the offset setter has the same sign error. When the current range is invalid, it sets 1+offset..100+offset. That is the default 1..100 in the wrong direction. Shifted to match x+offset, it should be 1-offset..100-offset, which keeps the range on the positive side of the pole. The comment needs to say "shifted by minus the offset." Tests should cover three things: a range spanning -offset is invalid, a range spanning +offset (away from -offset) is valid, and setting an offset that invalidates the range yields 1-offset..100-offset.